Local variables in the reader class's inventory and reader-information methods carry the `m_` prefix, which the project reserves for instance fields. Inside the inventory loop, something like `m_dataUDI` or `m_cardNum` looks like persistent state when it is really scratch data for one call. That makes the code harder to read and review. Locals should follow the normal lower-camel convention so fields and locals can be told apart at a glance. Behaviour must not change at all: same native calls, same arguments, same parsing.

Right now the inventory method declares `m_DevAddress`, `m_dataUDI`, `m_dataTotalLen` and `m_cardNum` as locals. It passes them to `ReaderB.StaticClassReaderB.Inventory_G2`, then walks the buffer. Each record in the buffer is a length byte followed by that many EPC bytes. The walk stops after `m_cardNum` records or once `position >= m_dataTotalLen`, whichever comes first. The reader-information method does the same with `m_DevAddress`, `m_Version`, `m_RdType`, `m_dmaxfre`, `m_dminfre` and `m_powerdBm`. In both methods these locals sit right next to real fields such as `m_PortIdx`, `m_TagInventory`, `m_IsCorrectDevice` and `m_FwVersion`. The prefix no longer tells me which is which, so a reader can't see what survives the call.

The fix is a pure rename: drop the prefix and lower-case the first letter. That gives `devAddress`, `dataUDI`, `dataTotalLen`, `cardNum`, `version`, `rdType`, `dmaxfre`, `dminfre` and `powerdBm`. I'm not turning any of these into fields or restructuring the parsing. This is a readability change, and the loop logic, the accepted result codes (1, 2, 3, 4, 251) and the `result != 0` check stay exactly as they are. I'm leaving `Param` and `Band` alone, since they don't carry the field prefix, even though their capitalisation is odd. Other files get similar local renames in the same pass. One example is a single-letter `I` holding serial replies, which becomes `reply`.

The main risk is a collision or a missed occurrence. A new name could shadow a field, or one use could keep the old name and compile against a field of that name if one exists. I need to check that no field is called `version` or `cardNum`, and make sure every `ref` argument and every use in the loop points at the renamed local. The comment about stopping at `m_dataTotalLen` also has to follow the new name so it stays accurate. `new Version(version)` must still take the byte array and not resolve to anything else.

No existing behaviour test should need to change. If there is a test around inventory parsing, it should still show that a buffer with several length-prefixed EPCs yields those IDs. It should also show that parsing stops when the consumed bytes reach the reported total, even if the card count is larger. For reader information, a nonzero result should still lead to `SetUnsupported`. Beyond that, a clean build is the real check.